Several view classes in the Resources code keep leftover locals that are never used. There is a running buffer-length counter in the budget segment loader, a result variable that is never read in InitView, and a needless temporary in SetDefaultValues. They add compiler warnings and clutter, and they should go with no change in behaviour.

In InitialLoad, intBufLen starts at zero and is incremented by each segment's separator length and segment length while the edit boxes are laid out. Nothing ever reads it: MaxLength, Width, Left and Top are all computed from oSegment.Length, strSeparator.Length and intX/intY directly. It is dead state, probably left over from an older idea of sizing a combined buffer. SetDefaultValues stores base.SetDefaultValues() in oResult and returns it straight away, so I can return the call directly. In the other view, InitView declares rslt = Result.Success and then returns InitView(strBudgetNumber) without touching it.

I'm deleting these rather than putting intBufLen to use. No caller needs a total length, and inventing a use would change behaviour. The edge case to confirm is that intBufLen has no later read anywhere in InitialLoad. A test only needs to check that the segment edit boxes get the same MaxLength, Width and positions as before, and that both overrides still return the base or delegated Result.